When none of the cases matches while a forecast text is being built, the display value stays empty and the method throws instead of returning a forecast. A non-integer display value should yield a forecast with the placeholder code rather than crash report generation.

The method builds a title and a subtitle and then hands int.Parse(value) to the ForecastText constructor. The existing comment already admits the weakness. The code depends on each case's value text being an integer string. When no case matches, value stays empty and int.Parse throws. So one unmatched state, or any case whose value text is not numeric, aborts the whole forecast instead of degrading.

I'll switch to int.TryParse and fall back to ConstantProvider.c(1) as the placeholder code when parsing fails. The title and subtitle stay the same. Wrapping the call in a try/catch would also work, but TryParse states the intent directly and avoids throwing on an expected path. I should check whether callers or other builders treat c(1) specially, and whether sibling methods such as BuildWindReport parse the same way and need the same fix. A test should check that an empty or non-numeric value gives the placeholder code with an intact title and subtitle, and that a numeric value still parses as before.